The test classes for the hive, the HUD, the store and the threats each carry their own private copy of the same helpers: one that starts a Free Play game in its first spring with the season dialog closed, one that looks up the player's hive, and one that reads a widget's text off the screen. The copies have already drifted. After closing the dialog, one waits two seconds, one waits a single frame, and one does not wait at all. I want a single shared version of these helpers that every test suite uses, so new tests start from the same state and a fix only has to be made once.

Right now each test class builds its own Free Play game. The hive suite's FreePlay boots a Game, runs two frames, clicks the "Free Play!" button, runs four frames, closes SpringClose and then waits two seconds so the hive has risen out of the ground. The store suite's copy matches that. The HUD suite's copy stops right after closing the dialog, and the threat suite's copy runs one frame instead. TheHive in the hive suite and PlayerHive in the store and threat suites both return the first element of World.GetInstance().GetPlayerHives(). The hive and HUD suites each have a Widget(game, name) that regex-matches `widget <name> "<text>"` in game.Screen(), asserts the match and returns the quoted text. None of this is specific to the class it lives in, and that is why it has been copied.

I'll move the three helpers onto the test Game class, which already owns boot and Screen(). FreePlay and PlayerHive become public statics there because they don't need an existing game, and Widget becomes an instance method, since it only reads this game's screen. That way calls read as game.Widget("HoneyBorder"), which matches how the tests already call game.Click and game.Find. A shared base class for the test suites would also work, but the Game handle already goes to every helper, so putting the methods on it keeps the suites as plain classes. The helper file will need the System.Text.RegularExpressions using. In the hive suite I still need to check whether WidgetWidth relies on Regex, because that decides whether the using stays there.

For the shared FreePlay I'll take the variant that waits two seconds, because the hive and store tests depend on the hive having risen. The catch is that the HUD and threat suites will now start about two seconds later than before. The HUD clock test waits ten more seconds and then expects the clock to match ^09:[45][0-9]$. I need to confirm that the extra time keeps it inside that window. The threat tests give events to spawners at set times, so I should also check that the extra wait doesn't make anything spawn or fire before those tests expect it. If either one breaks, the answer is to adjust that test's timing and not to fork the helper again.

The helpers that really are local stay in their classes. The hive suite keeps TheBeeKeeper, WidgetWidth and DanceOption. DanceOption now splits game.Widget(option) on the literal "\n" and clicks the cells from last to first, as it did before. The store suite keeps OpenStore and its shelf constants, and the threat suite keeps Spawner and WithTag. Every call site swaps mechanically: TheHive() and PlayerHive() become Game.PlayerHive(), Widget(game, x) becomes game.Widget(x), and FreePlay() becomes Game.FreePlay().

Other test suites not covered here may have their own copies of these helpers. I should search for them and convert them too, so no private copy is left to drift.

No new test is needed, because the existing suites are the check. Every hive, HUD, store and threat test should pass unchanged through the shared helpers. The ones most worth watching are the HUD clock assertion and the threat spawn timings, since they sit in the only suites whose start state moves. Widget's failure message, "<name> not shown", keeps the same text, so a missing widget still fails with a clear message.